When something goes wrong early in one of the data-reading routines, for example when the database cannot be reached, the application can crash instead of recovering. The error handler tries to close a connection that was never created, which throws a second exception. That second exception hides the real problem and skips the fallback values the methods are meant to return. The error handling should cope with a failure at any point: show the original message where one is shown, return the method's usual fallback, and never fail again while cleaning up. Both data-access files have this problem.

Every method in this file follows the same shape. Work happens inside a try block that uses `objAccesoDatos` and its `Conexion`. The catch block then calls `objAccesoDatos.Conexion.Close()`. Some catch blocks first show `ex.Message` in a `MessageBox`, and all but two of those then return a fallback: `null`, `"00:00"`, `""`, or `"#####"`, which one routine uses so callers can tell a failed read from an empty day. Others are bare `catch` blocks that only close the connection and swallow the error.

The flaw is that the catch assumes `objAccesoDatos` exists. It is probably a local that stays null until it is assigned inside the try. If the failure happens before or during that assignment, for instance because the data-access object's constructor or the connection setup throws, the catch dereferences null and throws a `NullReferenceException`. In the message-box handlers the user first sees the real message, but the new exception then escapes before the `return`, so the caller gets a crash instead of the fallback. In the bare handlers, which exist to keep the error quiet, the crash surfaces as an unhandled exception with a message that says nothing about the actual cause.

The code suggests a couple of larger fixes: moving the close into a `finally` block, or wrapping the data-access object in a `using` statement. Either would restructure every method, and I have not checked how the success paths close the connection. I would risk closing twice or changing when the connection is released. For the same reason I am not using the null-conditional operator, because I am not certain which C# language version the project compiles against. The smallest fix that leaves the success paths alone is an explicit null check on `objAccesoDatos` in front of each `Close` call. The message, the icon and the returned fallback in each handler stay exactly as they are.

There are edge cases the guard does not cover. If `objAccesoDatos` exists but its `Conexion` is null, the guard does not help. That case probably cannot happen if the constructor always creates the connection, but it still needs a look. If the connection exists but was never opened, `Close` on an ADO.NET connection is normally harmless, so I am not adding a state check. The guard also does nothing about leaked connections on the success path, which is a separate question.

The other data-access file repeats the same pattern with a variable named `AccesoDatos`. Its handlers show a warning and return `null`, `0` or `false`. It needs the identical guard, and fixing only one file would leave the application crashing through the other. It would also be worth searching the project for any other `Conexion.Close()` inside a catch and applying the same treatment.

A test should force a failure before the data-access object is assigned, for example with a connection string that makes construction fail, and call each kind of method. The message-box methods should show exactly one message and return their documented fallback, including `"#####"` for the routine that uses it. The bare-catch methods should return normally without throwing. A second case, where the failure happens after the object exists, should confirm that the connection still gets closed as before.